On the "my tickets" screen, the date-filter choice from the filter popup does not last. If a user saves the popup with date filtering turned off, the list shows the right tickets. But the next pull-to-refresh or reload quietly filters by date again, because that load always asks for date filtering. The dates themselves are kept, so the list ends up not matching what the popup says. Refreshes should respect the last saved choice. Separately, switching between the intercity and chartered tabs before any history has loaded should not crash.

V_Load builds the '#'-separated argument string for CP_Mobi_VTHK_DsVe from the stored Ngay_CT1 and Ngay_CT2, and it hard-codes the date-filter flag as 1. The filter popup's save path uses the same layout but takes the flag from drPH["Is_Loc_Ngay"]. It also writes the chosen dates back into Ngay_CT1 and Ngay_CT2, so later pull-to-refresh loads reuse them. The flag is never stored. After a save with filtering off, the next V_Load sends the popup's dates with the flag forced back to 1, and the list silently changes.

The fix that fits the existing pattern is to treat the flag like the dates: a field next to Ngay_CT1 and Ngay_CT2, set in the popup's save handler beside the date assignments, and read by V_Load. I start the field at "1", so the first load sends exactly what it sends today. I considered re-reading drPH inside V_Load instead. I don't, because the dates are already cached as fields and drPH is probably not set up before the first save. I take the value with ToString() to match how the date values are read. If the column were ever null, that would yield an empty string and send an empty flag. That is worth checking against what the procedure accepts.

While I'm here, the two handlers that switch between the intercity (Loai_Ve '01') and chartered (Loai_Ve '02') views call dtLS.Select directly. V_Load returns early when V_CheckDataReturnAsync fails, leaving the tables unchanged. So if the very first load fails or hasn't finished, dtLS is probably still null and tapping a tab would throw. I'm adding a null check in both handlers. It goes after the frame colours and IsEnabled are updated, so the tab still looks selected, and before any table is built. The list simply stays as it is until data arrives. Whether the list bindings need clearing in that case still needs a look.

Tests should pin down four things. A fresh screen's first load sends flag 1. After the popup is saved with Is_Loc_Ngay 0, a pull-to-refresh sends 0 along with the saved dates. Saving again with 1 switches the flag back. Tapping either tab before dtLS exists does not throw and leaves the frame styling updated.